The rewarded-video button sometimes comes back too early. If a cooldown is already running when the player finishes another rewarded video, the new cooldown is ignored. The old one then ends on its own schedule, so the wait after the latest view is shorter than the configured delay. Availability can also be stale, because it uses a remembered Chartboost state and does not check for a cached ad again. Each completed view should start a full cooldown, and availability should reflect whether an ad is cached right now.

Today WaitCooldown bails out at once when _cooldownInProcess is true, and the completion handler just calls StartCoroutine(WaitCooldown()). A view that finishes during a running cooldown is dropped, and the earlier coroutine clears "LastRewardedVideoIn" when its own delay ends, too early for the new view. The availability check also copies _chartBoostAdsAvaible into IsAvaibleForMults without asking Chartboost again. So I'll refresh that flag from Chartboost.hasRewardedVideo(CBLocation.Default) at the start of the check.

Coroutines can't be cancelled from here without keeping a handle to each one, so I'll supersede them instead. A completed view resets _cooldownInProcess so its start isn't dropped. Each WaitCooldown that gets past the guard takes a ticket from an incrementing _cooldownCount. After its delay it checks that the ticket is still the latest, and if not it exits without touching the marker. The guard still drops other overlapping starts, as it does now. The stale coroutine leaves _cooldownInProcess true on exit. That's fine, because the newer run owns the flag, though I still need to check how the rest of the method resets it. The ticket is taken before the wait for SharedData.AdsConfiguration, so both loops run safely. A test should watch one ad, let part of the cooldown pass, and watch another. The marker must stay set until the full showAdDelay after the second view, and clear only once.